Each test class patches the player's process-wide state by hand: video tests reset subtitles, 3D sound and mute, and others reset the cached screen DPI through reflection. Every app started in a test should behave like a first start on its own, so these per-class resets stop being needed and cannot be forgotten.

Today the video test class resets static state at both ends of each test. Its constructor and its Dispose set Settings.UseSubtitles and Settings.UseThreeDSound to true and call VideoManager.SetMute(false). The reason is that these values are static in the app, so one test's toggles would leak into the next. Other test classes do the same kind of thing: they write -1 into Settings' private _DPI field by reflection so that a tablet start reads the density again. Each class carrying its own copy is fragile. A new static, or a new test class, can easily miss a reset.

I want the shared test harness to give every app start first-start defaults. Then I can delete the constructor and the three reset lines in Dispose. Dispose keeps unloading the VideoManager instance and disposing the current app. I still need to check that the harness really restores subtitles, 3D sound, mute and DPI, and when it does so. While I'm there, the copied content-file edit helpers can move onto the app itself. Tests should pin two things. A test that mutes or turns off subtitles must not affect the next test. A tablet start after a phone start in the same run must still hide CardboardSettings.